When the server list no longer contains the player's last or default server, the login screen fails because its fallback looks up a server keyed 0, which may not exist. It should fall back to the first listed server, so the player can still see a current server and enter the game.

Today the login screen picks the last server the player used, or DefaultServerId when LastServerId is 0. If serverList does not contain that id, it indexes serverList[0].ServerId. serverList is keyed by server id, and the indexer takes a key, not a position. So a list without a server whose id is 0 throws KeyNotFoundException. That covers most real lists, for example one holding only server 5. When it throws, SetCurrentServer and m_enterGame.SetActive(true) are never reached.

The fix is to take the first key in the dictionary, by copying serverList.Keys into a list and using index 0. Its order is not specified to follow insertion, though it probably matches the order the list was filled. An empty list would still fail, so it is worth a look. The test should send a list holding only server 5, with DefaultServerId 1 and LastServerId 0. It then checks that the current-server label reads "Five" and that the enter-game container is active.